In the client test, the dialog screens TSSD0001 and TSSE0001 are opened and embedded for inspection, but nothing ever closes their modal loop. The test should end each dialog the way a user would, by accepting it, so the test does not depend on the dialog staying open.

Today the test invokes on the main thread and calls Open for TSSD0001 and TSSE0001. The callback only embeds the screen and records its name in the shown list. The existing comment says these dialog screens embed while their modal loop runs, but the callback never gives that loop a reason to end. So a modal loop probably keeps running, either blocking the invoke or leaving a dialog pending while the test goes on to the frame screens. Once the callback has embedded the screen, it should set the screen's DialogResult to OK. In WinForms that ends ShowDialog cleanly, and it is also what a user pressing OK would do.

I am choosing OK rather than Cancel. OK matches the usual accept path, and the later frame-screen checks probably expect that the dialogs completed normally. The embedding still has to happen first so shown keeps its entries. I will update the comment to say the dialogs now close with OK. The test should confirm that both names still land in shown and that the run finishes without error.